When the "report to" dropdown has a selection and the report type is configured as "1", the job position grid does not show the employees for that person. The grid should refresh with the matching employees at once, the same way it already does with report type "0".

Today, when ddl_ReportTo has a selection and configReportType is "1", the handler fetches the employee selection through GetAdministrativeToEmployeeSelection. It assigns dsEmployee.Tables[0] to gvJobPosition.DataSource when the set is not null, and stops there. It never calls DataBind, so in WebForms the grid keeps rendering its old rows or shows nothing. The existing comment even records this as the difference between the two branches: "1" only sets the data source, while "0" binds right away. Nothing in the "1" branch looks meant to bind later, so I treat this as an oversight and add a DataBind call inside that branch, right after the assignment.

I place the call after the null check, not inside it. If dsEmployee is null, binding still runs against whatever source the grid already holds. That is probably stale data, and I need to check whether the grid should be cleared in that case. I also update the comment so both values read as binding at once. A test should select a report-to value under type "1" and confirm the grid's rows match the returned table. It should also confirm the "0" path behaves as before.